The log writer and the worker timeout handler are not fully protected. Creating a missing log file can throw while the writer lock is held, outside the block that releases it. The timeout handler also runs while reader activity is in progress. Both should run cleanly and leave no lock or mutex held.

In the log writer, the code takes m_readerWriterLock with a 100 ms timeout and then checks File.Exists and calls File.Create before entering the try. If File.Create throws, for example on an I/O or access error, the exception escapes before the try, so the cleanup tied to that try never runs and the writer lock can stay held. I am moving the existence check and the create call inside the try. That way any failure there is handled the same way as a failed append. I am not adding a separate try around the create, because that would duplicate the existing handling.

WorkerTimeoutFunction currently takes only m_WorkerThreadTimeoutMutex. That means it can run while whatever m_WorkerThreadReaderMutex guards is in progress. I will also take the reader mutex first and release it last in the finally, so the two are nested. The other code that takes both mutexes probably needs a look to confirm it uses the same order, or it could deadlock. A test should make File.Create fail and check that a later write can still get the lock. It should also check that the timeout handler blocks while the reader mutex is held.